The letter-pickup test hardcodes the saved-progress key for collected words and the ID of the five-words achievement. When those definitions in the achievement code are renamed or given new values, the test breaks or checks the wrong thing even though gameplay is fine. The test should follow whatever the game itself uses, so renames don't need test edits.

LettersSpellTheWordAcrossRestartsAndPayGlory seeds the word counter with PlayerPrefs under the literal "PP_IMPETUS_WORD_TIMES". It then asserts that "ACHIEVEMENT_ID_IMPETUS_WORD_COLLECTED_5" was reported. Both strings probably mirror private constants in AchievementManager. So any rename there makes the test seed a key the game never reads, or look for an ID it never reports. I'd rather not make those constants public just for a test, since that widens the production class. Instead I'll add a small helper that reflects over AchievementManager's non-public static fields, picks the single one whose name ends with a given suffix, and returns its string value. GetValue(null) works for const fields too.

The suffixes need care. "_WORD_COLLECTED" must match only the counter key. "_WORD_COLLECTED_5" doesn't end with "_WORD_COLLECTED", so the two lookups can't collide. Single() throws if nothing matches or several do, which is a clear failure rather than a silent wrong key. The file's imports still need a look for System.Linq and System.Reflection. The test should keep pinning that four prior words plus this one pay the stored glory, clear the glory pref, and report the fifth-word achievement.